Several local variable names in the RHS assessment view model are misspelled or misleading, which makes the code harder to read and review. In Init there are "assessmenstCategories", "assessmntId" and "entrId". The constraint re-evaluation uses "dfields", "uQuestions" and "uQu". Group navigation uses "catgIndex" even though it indexes groups. The score-summing code calls a filtered list of groups "singleAssessmentGroup". The wanted outcome is clear, correctly spelled names that say what each variable holds. Behaviour must stay exactly the same. Only readability should improve.

Init reads the "Assessments" list from Session into a local named assessmenstCategories. That name is misspelled, and it also calls the data categories when it is a List<AssessmentDto>. If the list is non-null it goes into Assessments. Then int.TryParse turns the assessmentId string into a local named assessmntId, and that value becomes CurrentAssessmentId. The entryId branch does the same thing with entrId, which feeds AssessmentEntryId. None of this logic is wrong; the names are. I'll use assessments for the list. For the parsed integers I'll use assessmentNo and entryNo. I'm not calling them assessmentId and entryId because those names are already taken by the string parameters, and the compiler would reject the collision.

The question-change handler gathers the QuestionId of every constraint whose DependentOnQuestionId matches the changed question. It then selects those questions, recomputes IsVisible on each through ConstraintEvaluator.EvaluateVisiblity, and stores them in ChangedQuestions. That list is described as a list of fields, dfields, but it holds question ids, so depQuesIds is closer to the truth. uQuestions becomes updatedQuestions, and the loop variable uQu becomes ques. I'm leaving the spelling of EvaluateVisiblity alone. It is a method on another type, and renaming it would touch other files, which is out of scope for a local cleanup.

The previous and next group navigation both use catgIndex. That name is left over from "category" wording, but the code is indexing CurrentAssessment.Groups. Calling it groupIndex keeps it consistent with CurrentGroup and HasPreviousGroup/HasNextGroup. The -1 and +1 offsets stay as they are, and so do the HasPreviousGroup early return and the HasNextGroup check. Those guards are what keep the index in range, so I mustn't move anything around them.

In the scoring method, the variable holds every group in rhsGroups whose RHSScores is non-null. The name singleAssessmentGroup suggests one group, which is misleading. scoredGroups matches both the filter and the comment above it, which says only groups that produced scores are summed. All eight Sum calls read from this variable, and every one has to be updated so none of them still refers to the old name. The result is still assigned to AssessmentComplete.RHSEntry.RHSScores.

There's an alternative I'm deliberately not taking: reworking these blocks themselves, for example replacing the TryParse/out pairs with inline out var, or folding the eight sums into a helper. That would mix structural edits into what should be a pure rename, and reviewing it for equivalence would be harder. Every rename here is local to its method, so nothing outside this file should reference the names. I'll still let the compiler confirm that and check that no old name is left in the file. The existing comments, including the note that an unparsable id leaves 0, still hold and can stay.

Because behaviour shouldn't change, any tests only need to confirm that nothing moved. Init with a non-numeric assessmentId should still give CurrentAssessmentId 0. An empty entryId should leave AssessmentEntryId untouched. Changing a question should make ChangedQuestions contain exactly the dependent questions, with their visibility recomputed. Stepping to the previous or next group should land on the neighbouring group. The score totals should ignore groups whose RHSScores is null.